PlatformErrorDescription.GetError throws KeyNotFoundException for any PlatformErrors code that has no description entry, such as Exists. Every new enum member risks a crash wherever errors are described. Codes without an entry should get a readable fallback, the enum member's name, instead of an exception.

Right now GetError indexes _errorDescriptions directly. That means any PlatformErrors value missing from the table throws KeyNotFoundException. The doc comment even warns that each new enum member needs its own line. That is a trap: the error-description path is exactly where a throw hurts most. I could add entries for every missing member, but that only fixes today's gaps, and the next new code would break again. So I'm switching to TryGetValue and falling back to num.ToString(). A code with no entry then reads as its enum name, e.g. "NotFound". I'll rewrite the summary comment to describe that fallback instead of the warning.

Codes that do have entries keep their mapped text. The test still checks that InvalidToken gives "Token is invalid." The test that asserts a KeyNotFoundException for Exists has to go. In its place I'll pin the fallback by asserting that GetError(PlatformErrors.NotFound) returns "NotFound". That assumes NotFound has no description entry; otherwise the assertion never reaches the fallback, so I need to confirm it.